J1939 frames in PDU1 format report the wrong PGN. The destination address in the PDU specific byte gets folded into the PGN, so a request to address 0x21 shows up as 0xEA21 instead of 0xEA00. PDU1 PGNs should exclude that byte so that frames can be identified correctly.

Right now getPGN shifts the identifier right by BITPOS_PS and masks it with MASK_PGN, which keeps 18 bits: EDP, DP, PF and PS. That is only correct for PDU2. In PDU1 the PS byte holds a destination address, not a group extension, so each destination produces a different PGN. I'll keep MASK_PGN as the general 18-bit mask and clear its low byte when getPDUFormat reports PDU1. The alternative is to mask PS out at each call site or to add a second constant, but choosing the mask inside getPGN keeps the rule in one place. I'll also update the doc comment on MASK_PGN to say that PS counts only in PDU2.

The test should pin both cases. The existing PDU2 frame must still give 0xFEF1. A PDU1 request such as id 0x98EA21F9 must report PDU1 and PGN 0xEA00. Any callers that currently rely on the address being part of the PGN probably still need a look.